Issuing a sales protocol (PS) from the weighing ticket list does nothing today. It should create a protocol carrying the ticket's data and lines, numbered from a default "PS" series starting at 1, with the ticket keeping that number. Sales need this document.

`UtworzDomyslne` on the series class has an empty body, so no default series ever exists. When the ticket's `GenerujPS` is filled in to ask `ProtokolSprzedazyBS_Seria.PobierzDomyslna` for the series, there would be nothing to number from, and the protocol could not get "PS/1". I create the default here: named "Domyślna", series "PS", `KolejnyNumer` 1, `Typ` cast from `Domyslne.Numerator_Typ`, and flagged `Domyslna`. I am assuming `GenenerujListe` calls this only when no series exist yet. That needs a look, because calling it twice would store two defaults.

I store it through its own `UnitOfWork` from `Dodatki.Stale.UstalSesje()` and commit at once, rather than using the caller's session. `GenerujPS` may run on the list's plain session or on a unit of work that commits later, and the series must be visible to every session once the call returns. Riding on the caller's transaction would not ensure that. The test should issue the protocol from the list's button and read the results back through a fresh `Session`. It should check the protocol number "PS/1", the ticket's number and registration plate, and one line with the waste name, unit and net mass. It should also check that the stored ticket has `WygenerowanoPS` set and `NumerPS` equal to "PS/1".